The currency data class exposes misspelled public names that every caller has to repeat. The getter for coin piles is `GetAllTypeCoinlData`, with a stray "l", in both its dictionary form and its by-id form. The subtraction method on a single coin pile is called `Decale`, which does not say what it does. The same kinds of typos show up in names nearby, such as `FactoryDaimond` and `GetReworldPerMin`. Please give these members correctly spelled, self-explanatory names and update every call site. Behaviour must not change.

Today this class holds the saved currencies as a list, `AllTypeCoinDataList`, and builds a lookup dictionary from it lazily. `GetAllTypeCoinlData()` returns that dictionary. The `GetAllTypeCoinlData(int id)` overload returns a single pile. For an unknown id it goes through `UnlockNewTypeCoin`, which creates an empty pile, fires OnCoinFresh, and never returns null. The seeding code for ids 1 and 2 and `UnlockNewTypeCoin` also call the dictionary getter. On the pile itself, `Add` floors the result at zero. `Decale` is the subtract counterpart, and its comment says a balance of 30 minus 50 leaves 0.

The problem is only in the naming. "Coinl" is a typo, and "Decale" does not describe subtraction, so anyone searching for the subtract operation will not find it. The comment on `Add` mentions `Decale` by name, so it has to change along with the method. I am renaming `GetAllTypeCoinlData` to `GetAllTypeCoinData` for both overloads, and `Decale` to `Subtract`. I chose `Subtract` over alternatives like `Reduce` or `Cost` because it pairs directly with `Add`. Also, `CostCoin` already exists one level up on the game data and calls this method, so reusing "cost" would blur the two. I am not keeping the old names as obsolete forwarders. These are internal game classes, so a clean rename with every caller updated is simpler than carrying aliases.

Every caller has to move together. The game-data wrappers `AddCoin`-style code, `RestCoin`, `CostCoin` and `GetCoin` all call the by-id getter, and `CostCoin` calls `Decale`. The factory station classes read the balance when unlocking. The sell panel, the shop panel and the wheel panel read coin, diamond, medal and sell-count piles. While I am in those files I will fix the neighbouring typos the task lists: `FactoryDaimond` becomes `FactoryDiamond`, `GetReworldPerMin` becomes `GetRewardPerMin`, `GetRandamRewardId` becomes `GetRandomRewardId`, and the constructor parameter `falg` becomes `flag`. The renamed members are defined elsewhere, so their declarations on GameCtrl and WheelMgr need to change in the same pass. I still need to check for reflection, string-based lookups or serialized event wiring that might refer to the old names.

The save format does not depend on method names, so existing saves should load unchanged. Nothing about logic shifts: the floor at zero, the lazy dictionary construction, and the OnCoinFresh notification all stay as they are.

A test should pin down four things. First, `GetAllTypeCoinData(id)` for an unseen id returns a zero pile and adds it to both the dictionary and the list. Second, `Subtract` floors at zero, so 30 minus 50 gives "0". Third, `Add` behaves as before. Fourth, `CostCoin` still reduces the right currency. The main check is that the project compiles with no leftover references to the old names.